CFluid does not build because NumCurveFitConsts is declared twice across its partial class files. One file has a read-only version and another has a write-only version, both with the same parameters, and VB treats them as a duplicate definition. Code that reads or assigns curve-fit constant counts per fluid property type cannot compile until there is one property that both returns and stores these counts.

Today this partial file of CFluid holds a WriteOnly NumCurveFitConsts(PropertyType, Optional CurveIndex = -1). It assigns to the per-property backing fields, such as mvarNumDensityCurveFitConstants and mvarNumYieldStressCurveFitConstants, and does nothing for unlisted types. A second partial file declares a ReadOnly property with the same name and parameter list. VB cannot overload on readonly versus writeonly, so these clash. I will merge them into one Friend Property by dropping the ReadOnly modifier on the getter's declaration and moving this Set block under it unchanged. I am keeping the property rather than renaming the setter or turning it into a Sub, because callers most likely use assignment syntax such as NumCurveFitConsts(type) = n, and a single read-write property keeps those call sites valid. Putting the setter beside the getter also keeps both switch tables in one place, so a future property type is less likely to be added to one and not the other.

The setter keeps its behaviour. CurveIndex is ignored, so the density table count is shared across curves, which matches the getter's documentation, and unlisted types are silently ignored. A test should set and then read back each listed type, check that setting an unlisted type leaves the counts unchanged and reads back 0, and check that the density table value is the same for different CurveIndex values. Callers that assign the property probably need a quick look to confirm they compile against the merged declaration.